In the leaderboard popup's group-selection handler, the list of group names passed to the range selection popup is held in a variable called just `strings`. That name says nothing about what the list holds. I want it renamed so the code reads clearly, with behaviour left exactly as it is.

The handler fetches the user's chat groups with `GetChatGroupList`, copies each `groupName` into a list, and hands that list to `RangeSelectionPopup.SetData` together with a callback. The callback uses the selected index to map straight back into `chatGroups`. The list is called `strings`, which only states its type. A reader has to go back to the loop to learn that it holds group names, and that it must stay in step with `chatGroups` for the index mapping to work.

I'm renaming it to `groupNames` and updating its three uses: the declaration, the `Add` inside the loop, and the argument to `SetData`. The variable is local, so nothing else in the file or the project refers to it. The order, the contents and the callback all stay as they are, so there is no new behaviour to test. Checking that the file compiles, and that selecting a group in the popup still picks the same group, is enough.